In QuestManager, the private method that builds the daily quest rows has the cryptic name `CreateItemD`. It sits next to daily-related members like `ContentDaily` and `SaveListIdDaily`, and the bare "D" suffix makes the code harder to read. Give it a descriptive name without changing behaviour.

`CreateItemD` fills the daily quest list, stacking rows by world y from 1.65 down in steps of 1.35. It is called in two places. One is when the saved PlayerPrefs "Day" matches today. The other is the refresh path, which saves the daily id list through `GameManager.Instance.SaveListIdDaily()`, clears `ContentDaily` with `GameHelper.RemoveAllChildOnEditor`, and then rebuilds. The trailing "D" is unclear, and it sits badly beside names that spell out "Daily" in full. I'm renaming it to `CreateItemDaily` to match them.

This is a pure rename. Only the declaration and the two call sites change, and the body stays the same. The method is private, so nothing outside the class should reference it by name. Still, I'll search the project for string-based lookups such as SendMessage, Invoke or an animation event that might use "CreateItemD", because those wouldn't break at compile time. No new test is needed. Compiling and checking that the daily list still shows on both paths is enough.